In the bill settings dialog, six checkboxes (accurate check, goods-number enter, only goods number, fast barcode, barcode SN and barcode goods code) show their saved values when the dialog opens. Toggling them, however, saves nothing, so every change is lost the next time the dialog opens or the bill is reloaded. Each toggle should be stored under the same per-bill key it is read from. Separately, opening the dialog as a bill-check user can crash when no bill-check handler is set. It should behave like the earlier guarded check instead.

Right now the settings dialog builder reads six stored flags through FunctionSet.ReadLoginSetValue, keyed by BillName plus a suffix, and uses them to set the checkboxes. The comment above Check_Accurate_Check says plainly that nothing in this method writes their changes back. Other checkboxes in the same method already persist themselves. Check_Examine_Yrn, for example, has a CheckedChange delegate that calls FunctionSet.WriteLoginSetValue with "1" or "0" depending on e1.IsChecked. The six flags were simply never given the matching half, so a user's choice lives only as long as the view does.

The fix is to follow that existing pattern. I'll attach one CheckedChange delegate per checkbox and write "1" when checked and "0" otherwise, because the read side compares the stored value to "1". The write keys have to be exactly the keys each control is read from. For Check_Accurate_Check the read is in this method, so "->Check_Accurate_Check" is right. For the others I still need to confirm the read keys. Seting_FastBarCode in particular probably reads "->Alert_1", and the barcode SN box probably reads "->Check_Bar_Code_SN_Enable" rather than its control name. If a write key differs from its read key by even a character, the toggle will seem to work and then quietly revert. I'm not adding a shared helper or a save button. The per-control delegates match how the rest of this method works and save immediately, which is what users of the other checkboxes already expect. Once the handlers exist, the comment needs rewording so it no longer says nothing writes back.

Order matters a little. The handlers are attached after the initial Checked assignments, so setting the starting state doesn't trigger a write. If I attached them earlier, opening the dialog would rewrite every value that starts out checked. That's harmless, since it writes the same values back, but it's wasteful.

The second problem is in the bill-check branch. When User_Privilege.IsBill_Check is true, the code calls billCheckHandler.IsBill_Check_Jurisdiction with no null check. The comment notes that the earlier call at line 127 does guard it, so a null handler here throws while the dialog is opening. I'll add the same null guard. With a null handler, the short-circuit skips the jurisdiction check and the examine table stays in the dialog for a privileged user, which I take to be the earlier call's intent too. That's worth checking against line 127 to be sure the two agree.

A test should open the dialog, toggle each of the six boxes both ways, reopen it, and confirm every state survives under the correct per-bill key. It should also check that two different BillName values don't share state. Finally, it should open the dialog as a bill-check user with billCheckHandler unset and confirm it neither crashes nor removes Dialog_Seting_Examine.